The XML config handlers in TelneRex carry clutter: locals that are created and never used, calls whose result is discarded, redundant ToString calls, and repeated casts in the appSettings update loop. This cleanup is wanted for readability and to quiet compiler warnings, with no change in behaviour.

In WriteConfigXml, an XmlHandlerRead is created and never used. In the method that updates appSettings entries, the loop declares its variable as var over the result of SelectNodes, so each use casts with (node as XmlNode) twice. Typing the loop variable as XmlNode does the same cast once, in the foreach, and reads cleaner. There is a trade-off: an as-cast yields null on mismatch, while the foreach cast would throw. SelectNodes on this path should only return elements, though, so behaviour should stay the same. The known gap stays as it is: an add element with no key attribute still throws and leaves the remaining entries unchanged.

The same kind of tidy-up fits the sibling files. There, CheckConfigXml creates a second reader to call ReadConfigXml, which is a method on the same class. reader.Name.ToString() is redundant. The token generators have unused ErrorHandler locals and Substring calls whose result is discarded. A File.Exists call in the file with CheckConfigXml also ignores its result. A test should check that WriteConfigXml still updates only the matching key and that the reads return the same values.